In Customized Reports, a summary grouped by item, class, employee, register or day adds refunds to the quantity column when it should take them away. A refund stores its sale line with the quantity kept as it was and the price negated. The Amount column nets out correctly, but Qty counts the returned item as another unit sold. Grouped quantities should subtract refunded units, so that they agree with the amounts and show what was really sold.

When Combo2 picks a grouping, Button17_Click builds a SELECT that sums TOTAL(c.Qty) and TOTAL(c.Price) over the Cross lines joined to Invoice and Inventory. Refund lines keep a positive Qty and carry a negative Price. Summing Price therefore nets the refund out, but summing Qty adds it. The simplest fix is in the aggregate itself. The Qty expression becomes a CASE that uses -c.Qty when c.Price < 0 and c.Qty otherwise. The line-by-line branch (Group = "") still shows raw Qty and Amount for each line, and that is fine there because the negative Amount already marks the line as a refund. Changing how refunds are written would affect every other reader of Cross, so I leave that alone. A zero-priced line counts as a sale, since the test is strictly below zero. A line with negative Qty and a positive price would still count as negative, and I am not changing that. I also update the summary comment so it says refunds reduce quantity.

For the test, I add a refund line against an existing invoice: quantity 1, price -7. Grouped by Employee, the first row's Amount should drop from 17 to 10, and its Qty should come out as 1 rather than 3. That pins down both the netted amount and the subtracted quantity.